The versus season page's team-compare panel has no test coverage, so a regression could go unnoticed. Once a player reaches the normal versus season page from the main lobby and opens the compare panel, its batter tab should take over from the info view. Its close button should then dismiss the panel and leave the season page usable, with its ranking button still present.

Nothing in this test class exercises the compare panel on SeasonBattleModePage. The neighbouring tests use CardTests3.Lobby to tap through MainLobbyPage and then assert on GameObject.Find results, for example that RankingPage(Clone) exists. I want one more test in that style. It taps btnModeVS and then btnInnerNormalVS, and waits with Player.RunUntil for m_BtnRanking to appear with Player.Locked false. The wait has a 5-second limit and fails with "no versus season". After that it checks that m_VSCompare is absent before the panel is opened.

I don't have a reliable tap path to the page's own compare button. So I open the panel by calling SeasonBattleModePage.GetInstance().CallBackVSCompare() directly, which is probably the same handler the button uses, and then wait two frames with StartupScene.Frames(2). Next I tap m_compare_btn1. The test pins down two things: m_compare_batter becomes active, and m_compare_info is no longer found, which means the tabs are mutually exclusive. Then I tap btn_CloseCompare. The interaction steps run inside Player.NoExceptions, so any exception thrown by the handlers fails the test. Outside that block I check that m_VSCompare is gone and that m_BtnRanking still exists, so closing the panel does not tear down the page. No production code changes.